The SqlExpression operator enum now calls the comparison members NotEquals, LessEq and GreaterEq. The switch that streams SQL expressions to the writer still uses the old names, NotEqual, LessOrEqual and GreaterOrEqual, so the project no longer builds. The switch needs to follow the current names so that inequality and range comparisons keep serializing.

The switch over SqlExpression.OpName turns each operator into a StreamedOp through BinaryExprToWriter. Three of its cases still name members that no longer exist, NotEqual, LessOrEqual and GreaterOrEqual, so they fail to compile. The fix is to rename those case labels to NotEquals, LessEq and GreaterEq. Each one keeps its current StreamedOp target: NotEquals, LessEq and GreaterEq. That also makes both enums use the same spelling. I could add aliases on the enum instead, but that would leave two names for one operator. The other library files are already moving to the new API, for example OpName.Path in place of ColumnValue, so following that direction is consistent. I am keeping every StreamedOp mapping exactly as it is, so the serialized form does not change.

I still need to check other switches and comparisons on OpName in this file for the old names. A round-trip test should cover <>, <= and >=. It should confirm that each one streams to the matching StreamedOp and does not fall through to a default branch. It should also confirm that the operands keep their order, so that LessEq is never swapped with GreaterEq.